The modify-request list contract exposes its items to serialization under the wrong element type. The list holds the header data contract that the rest of the service now uses, but the serialized property still declares and converts the older header class. Requests and responses should round-trip their headers without type errors and with the same `parmModifyRequestList` contract name.

Today `__k_parmModifyRequestList` is declared as a `List<SDSModifyRequestHeaderDC>`. Its getter calls `parmModifyRequestList(null, true)` and converts the result with `XppCollectionToDotNetCollection<SDSModifyRequestHeaderDC>`. Its setter converts back with `DotNetCollectionToXppCollection<SDSModifyRequestHeaderDC>` and `Types.Class`. The items actually placed in the list are probably `DRABETROModifyRequestHeaderDC` instances. The converter and the data contract serializer are typed on the old class, so conversion or serialization of those items probably fails or produces the wrong contract. The field comment names the same wrong type.

The fix is to change only the generic element type in the getter, the setter and the property declaration, and to update the comment. I keep the `DataMember` name so the wire contract does not change. I also keep the getter's full-getter call, so extensions and handlers still run, and the setter's `false` flag, so a null value still replaces the list. I should not alter what gets stored instead: other list contracts are being aligned the same way, each to its own element class. For example, the activities and worker attachment lists move to DRABETRO types, while the leave setup list moves to `SDSLeaveSetupDC`. Any add method or handler delegate in this class probably needs the same type and still needs a look.

A test should round-trip a list of DRABETRO headers, including an empty list and a null list, and check that the member name stays `parmModifyRequestList`.